The delivery form has three small bugs. Once the expected return date turns red as a warning, it stays red even after the condition clears. When TrangThaiSELLENO comes back from the database as a null cell, the form crashes instead of treating it as "no status". When saving the customer handling direction fails with an error message, the form can crash if there was no previous value, and it keeps processing after restoring the selection. The form should reset the color, tolerate missing data, and stop cleanly after a failed update.

In the highlight method, dtpNgayDuKienTra and lblNgayDuKien get ForeColor set to Color.Red when the condition holds. Nothing ever sets them back, so once they are red they stay red for the life of the form. I'll add an else branch that resets both to Color.Empty, which restores their default color. For TrangThaiSELLENO, the current check only compares against C# null. A DataRow cell holding a database null is DBNull.Value, which passes that check, and then Convert.ToInt32 throws on it. I'll add an explicit DBNull.Value test so the cell falls through with show left false, which matches what the comment beside it says should happen. I prefer this to wrapping the conversion in a try/catch because it keeps the intent obvious.

In the lkeHuongXuLyKhach handler, after the message is shown, OldEditValue gets ToString() called on it. That throws when the control had no prior value. Treating null the same way as the 20 and 30 cases, by clearing EditValue, fits naturally. Setting EditValue there probably re-enters this same handler. I'll also return right after restoring the value, so the rest of the current invocation doesn't carry on with the rejected value. A test should check three things. First, the date colors revert once the condition is false. Second, a DBNull status hides the element without an exception. Third, a failed update with a null old value leaves EditValue null and does no further processing.